The main window's code hard-codes the number of one-day forecast boards as a literal 8 in several places. These include the show-all animation, the range check for a day index, saving and restoring the visible-day bit mask, and the menu's "any day board visible" check. Any change to the day count would have to find every copy. The same code also has a doubled condition, a ternary whose branches match, throwaway temporaries, a vague variable name and a needless cast. I want all of this tidied up so it is easier to maintain, with no change in behaviour.

Right now the literal 8 appears in five places. The startup display loop fires a show event for days 0 through 7. OneDayDisp rejects any day below 0 or at or above 8. The show and hide handler loops eight times both to restore boards from the OneDays bit mask and to rebuild that mask. The menu-state check loops eight times to see whether any day board is visible. These places all mean the same thing, the number of one-day boards. If one were changed and another missed, the mask would restore some boards but not save them, or the range check would reject a board that exists.

The app already has App.Max1Days, which I expect to hold exactly this count, so I'll replace each literal with it instead of adding another local constant. That keeps one source of truth app-wide. Before relying on it I need to confirm it equals 8. Otherwise the stored OneDays mask and the set of boards created elsewhere would no longer match. The nearby comments still talk about days 0 to 7 and the eight day boards. They stay correct only while that value is 8.

While I'm in this file I'll take out some clutter that makes the logic harder to read. The activation path checks `1 < _vBoard.Count` and then checks it again inside, so I'll drop the inner copy and keep the null check on the last board. In the 6Hour1 handler, `e.Index == 0 ? BoardType._6Hour1 : BoardType._6Hour1` gives the same value either way. Passing BoardType._6Hour1 directly makes the intent clear: close the other six-hour half, index 1 when e.Index is 0 and 0 otherwise. The shortcut handler's `mis` becomes `action`. Its per-case temporaries (ln1/sf1 and so on) are used once each, so I'll inline them. The file names, folders and the startup message box stay as they are.

In the voice-setting loop, `(b.Control as BoardControl).OnVoiceSetting()` becomes a direct call on b.Control. This only compiles if the declared type of Control already exposes OnVoiceSetting, probably BoardControl itself, so I need to check the board wrapper's declaration. The `as` cast could never help anyway. If Control were some other type it would give null and throw, so calling directly keeps the same behaviour for every valid case.

Nothing else should need to change, since no other file is involved. Still, I'll search the rest of the project for other hard-coded 8s tied to the day boards, such as where the boards are created or indexed. Any that turn up should probably use the same constant later. The edge cases that matter are the bounds. Day index App.Max1Days itself must be rejected by OneDayDisp, index 0 must be accepted, and negative indexes must be ignored.

For tests, I'll check that the OneDays mask round-trips. Hiding with days 0 and 2 visible should store 5, and showing again should reopen exactly those two. The highest valid day should survive that round trip. OneDayDisp should ignore -1 and App.Max1Days. The menu check should report visible when only the last day board is open. The shortcut handler should still create the desktop link with Shift, register startup with Ctrl, remove it with Alt, and do nothing with no modifier. Selecting one 6Hour1 board should still close the other index.